When a request succeeds, the result's string form shows only the bare enum name, such as "OK", and leaves out the detected type. Successful results should read like blocked and redirect results, naming the detected HTTP or special type, so that logs and diagnostics say what was actually recognized.

In ToString, the switch on HttpReqResult sends HTTP_REQRESULT_BLOCKED (and, by the comment, redirect results) into a branch that prints the detected type followed by " detected: " and the result name. If IsSpecialDetect is true, SpecialType is used. Otherwise HTTPType is used. Every other result, OK included, falls to the default and prints only the enum name. The comment "OK! Gleich die interpretierte Variante..." already sits over that branch, which suggests OK was meant to be in it. The fix is to let HttpReqResult.OK fall through into the same case as BLOCKED. That reuses the existing formatting and needs no duplicated branch.

I also update the leading comment so it lists successful results. Nothing else needs to change. Callers that parse ToString output for OK might now see different text, and that probably deserves a quick search. A test should check that OK with IsSpecialDetect true prints SpecialType, that OK with it false prints HTTPType, and that an unrelated result still prints only its name.